In the level editor scene setup, the save-level name field's input never shows in a text component the field itself drives. A separate label is overwritten only at save time. The field should display the typed name, and the save should use that same displayed text.

Right now the scene builder creates a Level Name object with an InputField and a child Text, but it never assigns that Text as the field's textComponent. The InputField has no component to render into. To cope, the Confirm Save callback copies name.text into the orphan shownName label just before calling editor.SaveLevel(shownName). So the name only "appears" at the moment of saving, and the label and the field are two unlinked things kept in sync by hand.

I'll make the child Text the field's textComponent, so the field drives it while typing. Then Confirm Save can pass name.textComponent straight to SaveLevel. The manual copy is no longer needed. SaveLevel's signature still takes a Text, so it probably doesn't change, but I should check whether it reads .text in a way that assumes the copy. A test should type a name and confirm that the saved level uses it.